The Xbox UI tests route gamepad input through a private Press helper in the test class. That helper only forwards the button to AppStart.Press and adds nothing. It makes readers look in two places to find out how a button press is simulated, and it hides that input is sent through the same shared test harness as navigation and waiting. I want the tests to call the harness's press method directly and the redundant wrapper gone. Test behaviour stays exactly the same: same buttons, same order, same assertions.

Right now the test class declares a private static Press(GamePadButton button) whose whole body is AppStart.Press(button). The tests call it for the D-pad down and A presses in the closed-caption option test, for B in the exit-confirmation test, for B after showing an ExitApplication error, and for Y then B in the back-sound test. Most other interaction with the harness already goes directly: AppStart.WaitFor, AppStart.Page, and XboxHost.Program.OnUi for command execution. So the wrapper serves no purpose beyond a shorter name.

I'm removing the wrapper and calling AppStart.Press at each call site. I considered going the other way, adding more private shorthands so everything reads uniformly, but that would spread indirection instead of reducing it. Pressing input belongs to the harness, so the call should name the harness. I'm keeping the private Page<TViewModel>() helper. It does real work, casting AppStart.Page.ViewModel to the requested view-model type, so it earns its place. ShowError also stays as it is.

The rewrite is purely mechanical: each Press(x) becomes AppStart.Press(x) with the same argument and in the same order. The order matters in the back-sound test. SoundEffect.PlayCount is read after the Y press has landed on SearchView and before B is pressed, and the assertion expects exactly one extra play. Keeping the sequence intact preserves that. In the exit test, two separate B presses each have to bring up ConfirmExitView, and those stay as two distinct calls. I should also check whether other test files in the project have their own copies of this forwarding helper. Those would probably be worth converting the same way for consistency, though that needs a look rather than an assumption.

No new test is needed, because nothing observable changes. The existing tests are the check. The closed-caption test must still see ClosedCaptionLanguage and the button content become "en-US", and PlayerViewModel.ClosedCaptionManifestLanguage must still match. The exit test must still reach app.IsShutDown after ContinueCommand. The back-sound test must still count exactly one additional play. If all of these pass as before and the class compiles without the private Press, the refactor is complete.